Several local variables and parameters in the drawing code have misspelled names, among them pressionPercntage in the seismic pressure drawing, angleInRadinsFromX and originaPhysical. The names make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the AUTOMATIC seismic branch, the local pressionPercntage starts at 1. It is overwritten from SeismicOptions.WoodPressurePercentage when both that option and its Value are non-null. It is then passed to StepElementBuilder.BuildStepWoodElementForWall. The only thing wrong is the spelling, so I rename it to pressionPercentage at its declaration, its assignment and the call. I keep the "pression" stem, because renaming it to something like pressurePercentage would go beyond fixing a typo.

The same kind of fix is needed elsewhere. angleInRadinsFromX becomes angleInRadiansFromX in the spring drawing object, and in ToolTipUtil the parameter originaPhysical becomes originalPhysical in SetValue and ModificationColors. Those are positional parameters. Any caller using named arguments would still need a look, but probably none exist. All of these identifiers are local or parameters, so no test is needed beyond a clean build and the existing tests still passing.